The allocation and cost-update code reads its configuration through a short, unclear `mac` object, while other parts of the codebase are moving to one central settings and service layout. This makes it hard to see where a value such as the tax setting, the process type or the period-amount precision comes from. The SQL helper that adds the decimal cast for amounts also has an opaque name. Settings should be read from the shared configuration the rest of the app is moving to, and the cast helper should have a descriptive name. Behaviour, generated SQL and dialogs must not change.

This file reads every tunable value through `mac`. That covers SeibanHikiKVolDecreaseTypeOnFrm and OnTextRead in the shortage-allocation prompt, DoRendouRStatus in the receipt-status check, and KouteiType in SetYoJitu. It also covers PeriodGaku for the cast precision of SGAKU, MGAKU and AGAKU, Tax for both GetTax calls, and SearchByJDate, which picks JDATE, CDATE or today as the tax date in three places. Nothing in the name says these are configuration values. The same project is already moving other holders elsewhere: `SqlLiterals` to `AppStartup.LedgerDb`, `UiHelper` and `CommonUtil.Small` to `AppStartup.Ui`, and `mac.HikiateAfterNDateRece` to `ConfigSettings`. This file should follow the same path.

My plan is a mechanical rename. Every `mac.X` becomes `ConfigSettings.X`, and `Database.DcmTeigi` becomes `Database.DecimalTypeSuffix`. I will not add a local alias or a wrapper. A second way to reach the same setting would defeat the point of having one place to look. Leaving `mac` as a forwarding shim would keep the old name alive for later readers. I also will not take this chance to restructure the conditions, because a refactor should change only the names.

The conditions need the most care, because several depend on C# precedence without brackets. The shortage-allocation test reads as follows. When not in text mode, allocation happens if OnFrm equals 1, or if it equals 0 and the user confirms the dialog. In text mode, allocation happens only if OnTextRead equals 0. The receipt-status test takes the status for HLevel 0, or for HLevel 1 with DoSeiban in {1}, or whenever DoRendouRStatus is set. I must swap only the receivers and leave every `&&`, `||` and bracket where it is. Otherwise a dialog could appear in text mode, or a row could be recorded as a shortage. The same applies to the SearchByJDate chain. JDATE is used only for the value 1 and only when the field exists. CDATE is used for 0 or 2 and only when that field exists. Otherwise the date stays today, either by the else branch or by the pre-set value.

The cast helper feeds raw SQL text into three aggregates in SetYoJitu. DecimalTypeSuffix must return exactly what DcmTeigi returned for a given PeriodGaku. If the new helper is more than a rename, I still need to confirm that. I also need to check whether ConfigSettings exposes every property used here with the same type. SeibanHikiKVolDecreaseTypeOnFrm, OnTextRead, KouteiType and SearchByJDate are compared as ints. DoRendouRStatus is read as a bool. PeriodGaku and Tax are passed straight into the helper and into GetTax.

Other call sites will need the same treatment. A project-wide search for `mac.` and `DcmTeigi` will tell me whether the old names can be removed entirely or must wait. The sibling files are handled by the same sweep, and I will keep this file in step with them.

Tests should pin the behaviour down. For fixed settings, the SQL that SetYoJitu builds should be byte-for-byte identical, including the cast suffix on all three amount columns and the kbanCondition branch used when KouteiType equals 1. The shortage path needs several cases. In form mode, OnFrm 1 should add without a prompt, OnFrm 0 should prompt, and any other value should skip. In text mode, allocation should follow OnTextRead 0 only. The tax date choice should be tested for SearchByJDate values 0, 1, 2 and another value, each with and without the JDATE and CDATE fields. Both GetTax calls should receive the same Tax setting as before.